On devices set to a language that writes decimals with a comma, such as German, the map page doesn't centre where it should. The map centre setting like "52.3791,4.9003" always uses dots, but it is read using the device's number format. It should read the same on every device, whatever the language.

The map view model splits the centre setting on its separator into latlng and parses each part with float.TryParse using the current culture. Under de-DE the dot is a group separator, not a decimal point, so "52.3791" won't come back as 52.3791. When a part fails to parse, TryParse leaves 0 in test. That 0 becomes Latitude, and the latitude failure also stops the longitude parse. The stored value is a fixed format, so I'll parse both parts with NumberStyles.Float and CultureInfo.InvariantCulture rather than rewriting the string or depending on the current culture.

There's a second fault. Because test is reused, Longitude picks up the latitude's value when the second field is missing or never parsed. I'll set Longitude to 0 unless oneIsFloat holds. LatLong is still only built when both parts parse. A test should set CurrentCulture to de-DE, initialise the view model with "52.3791,4.9003", check LatLong, and restore the culture afterwards.